The first-launch intro logic hard-codes the "TIPS" option key and the starting count of 1, while other screens scatter similar literals such as option keys, delays, limits and message text. These values should live in one shared configuration, so the intro count and key can be changed in one place without hunting through activities.

Right now the launch code looks up the option stored under the literal "TIPS". If the option is missing, it creates one with KEY "TIPS" and Content 1+"", saves it, and starts CirclePageSnap. Per the comment, the saved count decides how many more launches still show the intro. The key string appears twice and the count is a bare number, so a typo in either spot would silently break the lookup, and tuning the intro count means editing logic code. I'll point both key uses at a shared APP.TIPS and the initial count at APP.CNTTIPS, keeping the same string concatenation.

Other places get the same treatment alongside: the UUID, VerifyUser and TMP option keys, the door delay, the click limit, the max child count and the cost message. The later branch that decrements the count probably uses the same key and needs a look. A test should confirm APP.TIPS still resolves to "TIPS", so options stored on existing installs are still found, and that the first launch still shows the intro.